The recharge and order windows read order and price data under names that OrderManager does not offer. They expect an amount and a 1-based currency number on a price, a VIP level and state on a product, the SDK order form on an order, and the message centre, timing stamps and update/finished-order message ids on the manager. Without these the windows cannot read order data. OrderManager should expose that data under those names.

Today OrderManager holds everything the windows need, just under different names. Price keeps `value` and a `currency` enum. A product carries `rechargeTag` and `tag`. An order carries `sdkOrderForm`. The manager itself keeps `callbackToolkit`, `lastPayTime`, `lastUpdateStateTime` and `lastUpdateOrderTime`, and it signals through OrderNotify values such as `update_complish` and `acknowledged`.

The class already answers to several aliases (`self`, `shareManager`, `GetInstance`, and product aliases like `month_card`, `content`, `mincoin`). So the least disruptive fit is more read-only getters in the same style, not renaming fields and touching every current caller. SyncSaleManager gets the same treatment for the sales windows.

`s4PriceType` casts the currency enum straight to int. That is only correct if the Currency values are already 1-based, which the windows expect, so I need to check the enum's numbering before relying on it.

For the message ids, I make the nested OrderMessageCenter.OrderMessage enum members equal the OrderNotify values. A listener keyed on MSG_UPDATE_ORDERS or MSG_NEW_FINISHED_ORDER then fires on exactly what the handlers already send on callbackToolkit, with no second dispatch path. Whether those OrderNotify members are usable as enum initialisers (constants of an integral type) still needs a look.

A test should pin down several things. Each alias returns the underlying field. `s4PriceType` yields the expected number for each currency. `payMoney` returns the order's `sdkOrderForm`. A listener registered with the new enum values receives the existing update and acknowledged notifications.